The infinity mode of the enhanced scroll is broken and untested. The delegate is asked for a row's type with the layout slot rather than the wrapped data index. After a drag, the snap moves a vertical list the wrong way, and the view told it is centred is not the one in the middle. When a list is short enough to fit and wrapping switches off, the ends stay unrestricted, so the content drifts. EffectJump also leaves an object at a pulsed size when it is disabled mid-pulse. The background effect needs a check that it keeps its items inside its panel. All of this needs tests so it stays fixed.

The vertical-scroll helper in the component tests always builds a plain, non-wrapping list. It has a 400 x 400 viewport, spacing 10, no inertia and 20 rows, so infinity mode is never exercised. The Rows delegate returns typeof(Row) for any index and ignores its argument, so nothing would notice that EnhancedScroll calls GetType with the raw slot while SetData gets the wrapped index2. With three copies of 20 rows, the type lookup sees indices well past 19. A delegate that picks a prefab per row would then fail or pick the wrong one.

The snap path has two more faults. In the stop-scroll branch, the vertical offset is item.center.y minus half the view height, which is the opposite sign of the one FixCenterItem uses, so a vertical snap pushes away from the item. Then the centre view is looked up with currentIndex % _numberItem. Views carry layout slots as their Index, so in the middle copy that lookup finds nothing or the wrong view. The last fault is in layout: once the first copy fits the viewport, InfinityMode is turned off for good, but the ScrollRect keeps the movement type infinity mode gave it. I plan to remember the original type at init and restore it at that point. I prefer that to hard-coding Elastic, because it respects whatever the scene set up.

For the test, I add an optional infinity flag to the helper, defaulting to false so the existing tests keep their setup. When true, it sets both InfinityMode and Snap before Init. I also make Rows record every index passed to GetType. The new test first checks three things: the movement type is Unrestricted, the content sits at 20 * 110 (the start of the middle copy), and every recorded type index lies in 0..19. It then does a short drag of 60 pixels and releases. After a second, no log messages should have arrived. The view whose Data equals CenterIndex should have an Index in 20..39, so it is a middle-copy slot, and its last call should be "center". Finally, SetSizeData(3) must bring back Elastic, put the content at 0 and show exactly rows 0, 1 and 2. That covers the short-list edge case where only one copy is laid out.

EffectJump kills its tween on disable but never resets the scale. A disable halfway through a pulse therefore leaves the object enlarged, and the next loop starts from the wrong size. It should capture its scale in Awake and put it back in OnDisable. The test runs 1.6 seconds, which is past the random start delay of up to a second. It asserts the scale is no longer 1, then disables the object and expects Vector3.one.

The background effect test builds a screen-space canvas of 1080 x 1920 centred at 540, 960, with a stretched panel. The bubble template has no sprites and zero speed, so items stay where they spawn along the bottom edge. After 2.5 seconds, three items should remain under the panel. This pins down that items inside the panel are not culled when the panel's world position is the screen centre. Whether the culling code needs a fix for that case still needs a look.

The test subscribes a handler to Application.logMessageReceived to catch errors during the snap, so any exception in the snap path fails the test rather than passing silently.